When an FTL project has no application object above it, for example because its robot cannot be found, the sync code crashes on a null reference while looking up the application. Such projects should be handled without throwing, so the sync can continue.

The code first looks up the robot above the FTL project with GetFirstParentOfType. The result, robotObjectHandle, is already used null-tolerantly: it passes robotObjectHandle?.ObjectGuid ?? Guid.Empty into the second lookup for the IApplicationObject parent. It then reads .ObjectGuid straight off that second result. When no application parent exists, which happens at least when the robot lookup has already failed and Guid.Empty is passed in, that lookup returns null and the property access throws a NullReferenceException. That undoes the care taken one line earlier.

I will make the second access null-conditional and fall back to Guid.Empty. This matches the pattern the line already uses for the robot. The next step compares the result against GetActiveApplicationGuid, and that comparison probably treats Guid.Empty as "not the active application." Checking this is still needed. Adding an early return here would also work, but it would change control flow that I would rather leave to the existing check. A test should cover an FTL project with no application ancestor and assert that the sync skips it rather than throwing.